Several test classes each define their own private helper that taps a button by sending "OnClick" to a component or to the child at a path. The corps tests have a path-only version, while the account and building tests have near-identical copies that also accept a bare button. Keeping these copies in sync is a chore, and they already differ in signature. I want one shared tap helper used by all of these test files, alongside the other shared screen-testing helpers. Behaviour in the tests should not change.

Right now the corps test class has a private static Tap(Component screen, string path). It finds the child at that path under the screen's transform and sends "OnClick" with SendMessageOptions.RequireReceiver. Two other test classes each declare their own private Tap(Component button, string path = null). Those versions tap the component's own game object when no path is given and otherwise the child at the path. The bodies are the same in substance. Only the optional path and the doc comments differ ("of a screen" in one, "of a box" in the other).

The problem is duplication, not a bug. Three copies of one idea will drift, and they already have: the corps version cannot tap a bare button. The tests already lean on JobsMercenaryTests for shared helpers like Shows, and on JobsBattleFieldTests for Popup. So the natural home is JobsMercenaryTests, as an internal static Tap with the optional path. That version covers every caller: the corps tests always pass a path, and the building and account tests sometimes pass none.

I could instead put it in a new dedicated helper class, or have the corps tests borrow from one of the other classes. A new class is tidier in the abstract but would break with how the suite already shares helpers. Moving it next to Shows keeps one place to look. The default null path keeps every existing call valid once it is qualified, so no call site needs rewriting beyond the class prefix.

Every call site has to be qualified as JobsMercenaryTests.Tap in three files, and the three private definitions deleted. In the corps tests that covers navigation (Search, Create), the search screen's Search button, Manage/Battle, Manage/Search, Manage/Rank, Manage/Member, the create and edit screens' OK, Type/Right, Condition/Right, Icon, IconSetting/OK, Member/Tab and BattleInfo/Time. The other files pass things like box.yesBtn.transform, build.buildBtn, UIBuildingFunction.Inst.Btns[1], and login._loginPanel.transform with a path. All of those are Components, so they fit the parameter type. A few direct SendMessage("OnClick") calls in the corps tests remain, such as memberUI.editBtn and quitBtn, but they are not part of this cleanup.

For edge cases, a path that Find cannot resolve still throws a null reference, exactly as before. RequireReceiver still makes a missing OnClick handler an error. A Transform passed as the button works because Transform is a Component, and with no path its own game object is used. The semantics are identical for path-only callers. The only thing that matters is that the merged body is exactly the union of the old ones.

No new test is needed. The refactor is pinned down by the existing tests still compiling and passing unchanged: the corps creation, edit, member, quit and map flows, plus the login, account and building flows, which all drive the UI through Tap. If any call site were missed, the build would fail on the now-missing private method, so the compiler confirms that none were left behind.